For the cradled wire configuration, the conduit weight-correction factor is too low. The coefficient on the squared diameter ratio is 1 when it should be 4/3. Conductor loading and derived results for cradled arrangements come out understated. These need to match the standard cable-pulling weight-correction formula.

The loop over the wires adds each wire's contribution to SumX according to the WireConfigurationType. Each case uses the ratio of Wires[i].Diameter to (ConduitInsideDiameter − Wires[i].Diameter) and scales the result by WiresQuantity[i]. The Cradled case adds 1 + 1·(d/(D−d))². The standard weight-correction factor for a cradled arrangement is 1 + (4/3)(d/(D−d))². The Diamond case uses a coefficient of 2, which fits the ordering I expect, with cradled sitting between the triangular form and diamond. So the cradled coefficient is simply wrong, and I replace it with 4.0/3.0.

I write the value as 4.0 / 3.0 so the division is done in floating point; 4 / 3 in integers would give 1. The other cases stay as they are. SumX is probably used later for tension or sidewall pressure, so those values will rise for cradled layouts. A test should check that with known d and D, the cradled term equals 1 + (4/3)r² per wire and scales with the wire count.